In this report, the centralized section filled from the foreign-pregnancy query comes out wrong, probably empty, for the chosen period. The other sections fill correctly for the same dates. The foreign-pregnancy figures should cover exactly the selected period like the others.

The report fills several table adapters from the same startDate and endDate. ReportHeader, the FillAnexa1fbis1 call and FillPregnacy all take the dates as start then end. MedicalServices_centralizat1TableAdapter.FillForeignPregnancy is called the same way. The likely cause is that the SQL behind this generated fill method declares its date parameters in the opposite order. The start date then binds to the upper bound and the end date to the lower one, so the range is inverted and nothing matches, except perhaps when the two dates are equal. I still need to open the dataset designer and confirm the parameter order of that query.

I see two fixes: reorder the parameters in the query definition, or pass endDate before startDate at this call. Changing the query would regenerate the adapter and could affect other callers of FillForeignPregnancy, so I prefer a local fix at this call. The true flag stays as it is. A test should run the report over a range where start and end differ and check that foreign-pregnancy rows inside that range appear.